The interop wrappers for ImplicitSmoothUnion3d, and the matching wrappers across the project, do not build against the current Il2CppInterop runtime. The native invoke now hands back its exception pointer as an out parameter, so every wrapper that passes it by ref fails to compile. The wrappers also import a namespace the code no longer needs. I want these wrappers to compile cleanly against the current interop library. Behaviour must not change: the same native methods run, and native exceptions still surface as managed exceptions.

In this file, Bounds and the parameterless constructor both call IL2CPP.il2cpp_runtime_invoke. Each passes a zero-initialised IntPtr named intPtr by ref for the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary on it. Bounds then unboxes the returned pointer into an AxisAlignedBox3d and returns a copy. The interop API now declares that last parameter as out, so ref no longer binds. The fix is to pass intPtr with out at both call sites.

I am keeping the existing `IntPtr intPtr = default(IntPtr);` declarations. With out they are redundant, but they are harmless, and removing them would churn many files for no gain. I am not adding an overload or wrapper to keep ref working, because the generated code should follow the library's signature directly.

The exception flow is unchanged. The runtime still writes the exception pointer, and RaiseExceptionIfNecessary still runs before the unbox, so a native failure never reaches il2cpp_object_unbox. I am also dropping the `using Il2CppInterop.Runtime.Runtime` line, which these classes probably no longer use. I still need to check that nothing in the file depends on that namespace before removing it.

The same mechanical edit applies to ImplicitSmoothIntersection3d, ImplicitSmoothDifference3d, the Sons.Inventory component, PlayerInventory (which also loses its unused Fields import) and other wrappers. The build is the main check. A useful runtime test would construct an ImplicitSmoothUnion3d, call Bounds and confirm a sensible box comes back. It should also confirm that a failing native call still raises a managed exception rather than returning garbage.